Two modal dialogs opened from this forest domain category UI are never disposed: the import-configuration dialog and the category assignment preview dialog. Each time one is opened and closed, its window handle and resources stay alive until garbage collection. They should be released as soon as the dialog closes, with the import and preview behaviour unchanged.

In _importButton_Click I create an ImportCategoryConfigurationDialog, show it modally with ShowDialog(this), and then read LastImportedIndex. If that index is at least 0, I reload the combo box and select LastImportedIndex + 1. The preview handler creates a CategoryAssignmentPreviewDialog from the template, the matching forest domain and the selected configuration, then shows it. Neither dialog is ever disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and any resources it holds stay alive until finalization. Repeated imports or previews keep piling these up.

I'll wrap each dialog in a using block. In the import handler, the LastImportedIndex check and the combo box update must go inside the block so the property is read before disposal. I don't expect that property to need live controls, but this keeps it clearly valid. The preview handler has no work after ShowDialog, so only the show call goes inside. Behaviour should not change otherwise. A test is awkward for modal forms, but if one can be written it should check that the selected index still becomes LastImportedIndex + 1 after an import, and stays unchanged when the index is negative.